On the loan details page, bad-password notices stop arriving once the page has disappeared and is shown again. This happens because the handling is tied to the page's first construction. The page should react to these notices every time it is visible, including after the user navigates away and back.

Right now OnDisappearing unsubscribes the page from BadPasswordMessenger, and the existing comment there says the subscription is made only in the constructor. So after the first disappearance nothing re-registers OnBadPasswordReceived, and a page returned to from the back stack silently ignores bad-password notices. The fix is to subscribe in OnAppearing, pairing it with the unsubscribe in OnDisappearing so the subscription follows visibility. I also update that comment so it no longer describes the old behaviour.

OnAppearing can run several times, and the constructor probably still subscribes as well, so on first show there may already be a registration. To avoid handling each notice twice, I unsubscribe just before subscribing. That keeps exactly one handler either way. Whether the constructor subscription should go away still needs a look. A test should show, navigate away, return, and publish the message, expecting OnBadPasswordReceived to fire exactly once.